Every time a user deletes a record, the app opens a delete-confirmation dialog, and that dialog is never released once it closes. The form's resources build up with each delete. After the user answers, the dialog should be freed, and the delete should behave exactly as it does now.

Two delete paths do the same thing. Each creates a talsaNorNew confirmation dialog with the message "Are you sure you want to delete this record?", calls ShowDialog, and then reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead. A form shown with ShowDialog is not disposed automatically when it closes, so every confirmation leaves a live form and its handles in memory until the finalizer runs. I plan to call Dispose right after ShowDialog returns in both places.

I'm not using a using block because it would pull the flag check and the whole delete branch into the block. Here the answer comes through a global flag rather than through the form, so nothing is read from FedWarning after it is disposed. The existing comment about reading the flag right after ShowDialog still applies. I should still check that talsaNorNew does not reset or touch that flag in its own Dispose logic. A test should confirm that delete still happens when the user confirms and is skipped when the user cancels.